Reading a message from the inter-process socket stream sometimes returns a message cut short. Today the reader stops as soon as one read returns fewer bytes than its buffer size. The stream does not promise that, so a message that arrives in smaller pieces gets truncated. Messages should be read whole however the data is split across reads, and only stop when the sender finishes or the JSON message is complete.

The reader loops over stream.Read into a buffer of ReadBufferSize bytes and takes any short read as the end of the message. It also decodes each chunk to a string on its own. A socket can return fewer bytes than asked in the middle of a message, so we stop early and hand back half a JSON payload. Decoding each chunk separately can also split a multi-byte UTF-8 character at a chunk edge and garble it. A bigger buffer would only make this rarer, not fix it. I will collect the raw bytes in a MemoryStream and decode once at the end. The loop ends when a read returns 0, meaning the peer stopped sending, or when the bytes so far parse as a complete JSON document with JToken.Parse, where a JsonReaderException means keep reading.

Edge cases: a message that happens to fill exactly the buffer size should no longer hang or split. Parsing again after every read costs more time on large messages, but I accept that. Non-JSON content can now end only at end of stream, so I still need to check that every caller sends JSON; the writing side probably needs a look too. Tests should feed a stream that returns a JSON message in small chunks, including one cut inside a multi-byte character, and assert the full text comes back.